The speed-up code refers to the same kind of job by different enum names. Buildings appear as Building, Construct, Construction or Upgrade. Research appears as Research and units as Unit. Because the name sent as a string must match what the speed-up configuration expects, free-time checks and instant-cost prices can silently miss. Each kind of job should use one consistent speed-up type everywhere.

In this file, a params-type switch maps BuildingParams to SpeedUpParams.Sufs.Buildings, TechnologyParams to Research and UnitParams to Unit. It has two forms, one returning the string and one returning the enum. Other screens use Building, Construct, Construction or Upgrade for buildings, so one building job can be looked up under several keys. The string from ToString is passed to CanTimeCostFree and CalculateInstantCost and sent as TypeSpeedUp, so a mismatch probably turns into a lookup miss and not a compile error. I'm settling on Buildings, Tech and Fleet as the canonical set, and I'm changing both helpers here so the string and enum forms stay in step.

This only holds up if every call site moves together. That includes the timeline free checks, the shop filter, the building screen cost methods and the Upgrade comparisons in the speed-up context screen. The old members should then go away. The configuration keys need a look to confirm they use these names. A test should check that each params type maps to the same enum and string in both helpers, and that unknown types still return None or an empty string.